Dive profiles in the log database misbehave in several ways. Database connections and readers are never closed, so they pile up, especially after errors. On machines whose locale writes decimals with a comma, saving a fractional depth produces broken SQL. Deleting a point drops it from the in-memory profile even when the database delete fails. Importing a profile leaves the old points in the list alongside the new ones. Updating a point never changes which dive it belongs to, and update failures are silently swallowed. Profiles should stay consistent with the database in all these cases.

Every database method in the profile and profile-point code opens an OleDbConnection inside a try block, and in LoadMaxId and doLoad also an OleDbDataReader. Nothing closes them. When a statement throws, the catch block logs and returns, and the connection is simply abandoned. I want each connection and reader declared before the try, set to null where construction happens inside it, and closed in a finally with a null check. In InsertProfilePoint and UpdateProfilePoint I can construct the connection before the try, so the finally can close it without a check. I am keeping the existing try/catch structure and adding finally blocks rather than switching to using statements, which keeps the change small and leaves the logging paths alone.

The depth value is concatenated into SQL with the current culture. In a locale that uses a comma as the decimal separator, a depth such as twelve and a half becomes "12,5". In the positional INSERT that reads as an extra value, and in the UPDATE it breaks the SET list. InsertProfilePoint, UpdateProfilePoint and both branches of SaveToDatabase need m_Depth formatted with CultureInfo.InvariantCulture, which means importing System.Globalization. m_Time is appended the same way. It is probably an integer, so I am leaving it alone, though that is worth confirming.

DeleteDiveProfile searches the list and removes the matching point before it even builds the DELETE. If opening the connection or running the delete throws, the point is gone from memory but still in the table. I will move the search loop inside the try, after ExecuteNonQuery, so the list changes only once the row is deleted. The delete still runs whether or not the point is in the list, and the summary comment needs its order of operations updated. The sync bookkeeping that follows stays where it is.

ImportProfile calls ClearProfile, which deletes the rows for mDiveID but never touches the in-memory collection. The imported points are then added after the stale ones. I will add a Clear() call right after ClearProfile. One edge case remains: ClearProfile swallows its own exceptions, so if the delete fails, the list is emptied anyway. That is no worse than today's duplication, but it is worth noting.

UpdateProfilePoint's SET list covers depth, time and LastUpdated but not DiveId, so moving a point to another dive never reaches the database. I will add DiveId to the SET list and fix the comment that says it is excluded. I also want this method to rethrow after logging, so a failed update does not pass for a successful one. That changes behaviour for whoever calls UpdateProfilePoint, and those call sites still need a look to make sure an exception there is handled rather than crashing the UI. SaveToDatabase already returns false on failure, so it only needs its finally block.

Tests should cover several things. Under a comma-decimal culture, an insert and an update with a fractional depth should round-trip the value. When the DELETE fails, DeleteDiveProfile should leave the list unchanged, and when it succeeds it should remove exactly one point. Importing into a profile that already has points should leave only the imported ones. An update after changing diveId should move the row to the new dive. A forced failure in UpdateProfilePoint should surface to the caller. Repeated failures should not leave connections open.